Three test files each carry their own copy of the logic that makes a service locator forget a manager: delete it, then clear the locator's private static fields. The copies can drift apart. Tests should share one way of dropping leftover services, with or without deleting the object, so every fixture starts as a fresh process would.

Today ResetServices in tests.start goes over every non-generic MonoBehaviour type in the App assembly. For each one it builds ServiceLocator<T> by reflection, calls its delete when asked, and sets the locator's private static fields to false for bools and null for the rest. World in tests.uiparts has a generic Forget<T> that does the same thing. The system rules tests have a Fresh<T> with the same body again. ResetServices needs the non-generic form because it only has a Type.

I'll make World.Forget take a Type plus a delete flag that defaults to true, and mark it internal. ResetServices then passes its own delete value through, Fresh just loops over SoundMgr, CardMgr and ExploreMgr, and World's constructor loops over its five types. The System.Reflection using in the system tests can go. A test should confirm that with delete false the locator still resets its fields but doesn't call delete, leaving the object to the engine reset.